When an OpcException with no inner exception is thrown while browsing servers, the composed AE client currently counts that server pair as a success and loses the error. Failures must be reported as failures. Also, asking the compositor for an unsupported service should return no service rather than throw.

In the browse path of EasyAEClientCompositor, the catch for OpcException builds a ValueResult<ServerElementCollection> from only exception.InnerException. The existing comment says this can be null, and a null exception makes the later join step treat the pair as a success. So an OpcException that carries no inner exception gets silently turned into an empty success. I want to keep the inner exception when it exists, which is the current behaviour callers rely on. When it is missing I fall back to the OpcException itself, so the result always carries a non-null exception. I prefer that over rethrowing, because the surrounding lambda clearly wants to return a result per pair, not abort the whole join.

Separately, the base GetService(Type) throws InvalidOperationException. The usual service-provider convention is to return null for a service that is not supported, and the comment already says specific compositors override this when needed. So the default should return null instead of throwing. Overriding compositors and callers that depend on the exception still need a look. A test should browse with an OpcException that has no inner exception and check that the joined result shows a failure carrying that exception. Another should check that GetService returns null for an arbitrary type.